Several test classes each carry their own private copy of the same helpers. One counts the factory map cells whose base chip is of a given model. Another puts a free driver into group 1 so that work can start. The copies are identical, and one of them is written inline inside a start-up routine. Any fix to the map scan or the staffing rule would have to be made in every copy. I want a single shared version of each helper that all the tests use, with the tests' behaviour unchanged.

Right now the jobs-move test and the building test each have a private static `Chips(Play, int)`. It walks `AppData.mapFactory_.mapchips_` row by row and counts cells whose `[0]` chip is non-null and whose `GetModelId()` equals the model. The research/evolve test has a static `Staff(Play)`. It looks through `characters_` from index 1, takes the first one that passes `Check(4L)` and has no `team_`, hires it into `groups_[0]` with `Emproy`, and calls `ResetRoomObjects(0)`. Another test's start method repeats that same loop inline. The only difference there is that it runs under a guard on `staff` and an empty group. The duplication is plain copy and paste.

Every caller already has a `Play` object, and `Play` already owns `AppData` and the scripted helpers. So I'll make both helpers instance methods on `Play`: `Chips(int)` and `AddFreeDriver()`. Callers then read `play.Chips(8)` and `play.AddFreeDriver()`. A separate static helper class would also work, but it would just add another place to look.

The bodies stay exactly as they are, so counts and staffing behave the same. That includes starting the character scan at index 1 and stopping after the first hire. If no character qualifies, nothing is hired, and the start method's existing `Assert.True` on member count still catches that. The start method keeps its own `staff` and member-count guard around the call, so the shared method itself has no guard. No new test is needed. The existing assertions on tree counts (1 and 2), the building totals, and the evolve and fame flows staying green are what pin this down.